Every popup control repeats the same open and close steps: it activates its game object and sets the manager's collider, then later deactivates it and releases the collider. The equipment-received popup has its own copy of this. The steps should live in one shared place so popups behave the same and cannot drift apart.

Right now ILSCtrlPopupEquipGet derives from ILSCtrl. SetPopup turns gameObject on and calls ILSCtrlManager.inst.SetCollider itself. OnClickSkip turns it off and calls ReleaseCollider. OnClickNext calls OnClickSkip once the queue is empty. The card-get, coupon, cabinet, event and other popups carry the same pair of steps, often in a private OnClickExit. That repetition is the problem: one popup could release the collider while another forgets to. I'll move the two steps into a common base, ILSCtrlPopupBase, with Open and OnClickExit, and make this class derive from it. I'm not adding a helper on ILSCtrlManager, because each popup would still need its own exit handler.

In this class and ILSCtrlPopupCardGet, SetPopup will call Open before OnClickNext. That matters because OnClickNext may close the popup immediately if the queue it is given is empty, so opening has to come first. The empty-queue path then calls OnClickExit. I'm keeping OnClickSkip as a one-line forwarder, since the Skip button is probably wired to it by name. The base's OnClickExit has to be reachable from the subclasses and from their button messages; I still need to check how those buttons find their handler. A test should open the popup with an empty list and confirm it ends inactive with its collider released, and check the same after Skip.